The app has no way to send a photo of a logger to the server. The server already offers an upload-image endpoint, but the API service class in the Android client has no call for it. Technicians need to attach a picture of a deployed logger so that its placement is on record. The call should report success or failure, and it should surface network loss the same way the other API calls do.

The static API service class wraps every server call in the same way. It builds the request with CreateWebRequest against URL, serializes the model with JsonConvert, writes the ASCII bytes into the request stream, reads the response, and deserializes it. Nothing in it targets uploadimage yet. I'll follow that same pattern for an UploadImage method that takes an UploadImageModel, posts it to {URL}/uploadimage as application/json, and returns the bool the server sends back. I'm not adding a separate multipart upload path, because keeping the image inside the JSON model matches how the rest of the class works.

Error handling has to match the callers. The background tasks catch System.Net.WebException and set a NoNetwork flag, so a WebException must be rethrown. Any other failure inside the try block, such as an unparsable body, returns false. The request stream is written before the try block, so a connection failure there also escapes as a WebException. ASCII encoding is fine only if the image data is base64 or otherwise ASCII-safe. The model and its caller probably still need a look. A test should check that a true/false body maps to the return value and that a WebException is rethrown.